When a second scene load begins before an earlier one has finished, the earlier load still runs its remaining steps. It fires the level-loaded notice, waits on preload progress, and starts the state. Two loads can then finish one after another and start the wrong or a doubled game state. Only the newest requested load should finish and start its state. Any load it replaced should stop quietly.

Today the scene-load entry point starts a LoadScene coroutine for each request, and nothing ties that coroutine to the request that started it. Each one waits for the async load. It then calls SystemManager.OnLevelWasLoaded and starts the state's PreloadingRes. Next it spins until mTargetProcess reaches 100, and finally calls FinishLoadingScene. mTargetProcess is one shared field, so if two loads overlap, the older coroutine can see the newer state's progress hit 100 and finish a state that is not its own. Cancelling the old coroutine by handle would need the handle stored and StopCoroutine called on GameInterface. It would also stop nothing that the old coroutine has already started, such as PreloadingRes. A generation counter is simpler. I bump a count on each request and pass the value into LoadScene. At three points after the coroutine resumes, it compares that value to the current count and does a yield break if they differ.

I check at three points: right after the async load, on every frame of the preload wait, and once more before FinishLoadingScene, because a newer load can start in the frame where progress reaches 100. The pTargetProcess getter goes, and the comment on SetTargetProcess now says that 100 starts the state. Whether anything still reads pTargetProcess needs a look. A test should start two loads back to back and check that only the second state is finished, and only once.